The add-in-side adapter that exposes a plugin's type and display options to the contract no longer lines up with the views. The plugin kinds on each side have been renamed to UI, Background, CustomFooter, UnpackEmail, MergeTags and Compare, and the display-option enums are now separate types per side. The adapter needs to translate these correctly so plugins load and report their kind and menus.

Right now the adapter's Type getter switches on view.Type using the old kinds: General, ProgressReport, WhereUsed, Where and Merge, plus Compare. Anything without a case falls to the default, which the comment says throws, so any plugin declaring one of the renamed kinds would fail as soon as its type is read. DisplayOptions passes view.DisplayOptions through unchanged, and FindDisplayOption passes the option straight to view.FindDisplayOption. Both only work if the view and the contract share one DisplayOptions enum. They probably no longer do, since the view now has its own AddInViews.Display.DisplayOptions.

I keep the explicit switch and map each kind by name to its twin. A blind integer cast would quietly misread anything whose underlying values drift. For DisplayOptions a cast is acceptable, because it is probably a flags-style set whose values have to match on both sides. The comparison against DisplayOptions.MainMenu still works, since the caller's option is still the contract type. The host adapter needs the same translation, so that the UI and Compare names and the casts are symmetrical across both. I should check that the numeric values of the two DisplayOptions enums really match. A test should cover every view kind mapping to the same-named contract kind, and each display option round-tripping through FindDisplayOption.